FitCopulaResultWindow has PassSavedFitInfo and PassFitInput, but they are not bound to the interface the window is used through. Callers that hold only the interface cannot rely on these members mapping to the class's methods. They should be tied to IFitCopulaResultWindow explicitly, as the other dialogs are.

Right now PassSavedFitInfo and PassFitInput are plain public methods on FitCopulaResultWindow. In VB, a class member only satisfies an interface member through an Implements clause. So unless each method names the IFitCopulaResultWindow member it fulfils, the interface contract is not met by these methods. I am adding Implements IFitCopulaResultWindow.PassSavedFitInfo and Implements IFitCopulaResultWindow.PassFitInput to the existing signatures. I am not writing separate wrapper methods, because the bodies already do the work. I am also not renaming anything, so direct callers of the class keep compiling.

This matches the same binding being added to SetDialogState and GetDialogState in other dialogs. I still need to confirm that the interface declares both members with matching parameter types: SavedCopulaFitInformation for the first, and CopulaFitInput, List(Of CopulaFitResult) and Boolean for the second. I also need to confirm that the class declares Implements IFitCopulaResultWindow. A test should drive the window through the interface and check that m_FitInput and m_FitResults are set.